The bed size of 350 mm is written out as a bare literal in several places: the image X/Y position limits in the laser panel, the size of the workspace overlay, and the default and fallback bed size in the settings. These copies can drift apart. All of them should follow one shared definition of the safe bed envelope, so that the panel, the preview and the settings always agree.

At the moment LaserPanel builds _imageX and _imageY with MaxValue=350 written in place. WorkspaceDisplayConduit starts its _width and _height at 350. LaserSettings keeps a private DefaultBedMm of 350, and its doc comment says it "Matches LaserBed". That comment shows the value really belongs to LaserBed in RhinoLaserGRBL.Geometry. I am giving LaserBed a DefaultSafeWidth and a DefaultSafeHeight and having every place refer to them. In the panel this takes a using for RhinoLaserGRBL.Geometry and the new constants as the steppers' maximums. I am keeping width and height separate, even though both are 350 today, so a non-square bed can't be tied to the wrong axis by accident. The settings class drops its private constant and uses the LaserBed values both as property defaults and as the fallback in Clamp.

_imageWidth keeps its own MaxValue of 340. That is a limit on the image size, not a position, so I am leaving it alone. The steppers still take a fixed maximum. They don't follow a bed size the user configures in BedWidthMm/BedHeightMm, and that probably deserves a separate look. The behaviour should not change. A test should check that the constants are still 350, that the stepper maximums equal them, and that LaserSettings falls back to them when the bed value is missing or out of range.